The logger tests and the analyzer tests each define their own private helper that reads a control's displayed text from the main form by name. The two copies are the same code under slightly different parameter names. Any change to how a control's text is looked up has to be made in both places, and any new test class would need a third copy. The helper should live in one shared spot that every test class can use. The assertions should read the same way everywhere, and what the tests check should not change.

Right now LoggerTests has a static Text(MainForm, string) that returns App.Ctl<Control>(form, control).Text. The analyzer test class has a near-identical Text(MainForm, string label) with the same body. Both are private to their classes. They are used in many assertions: label_size and label17 in the logger setup test, the file-open checks on label15, label14, label29, C_H and label_Sa_log, and the time and voltage scale labels. The analyzer test uses them for C_A, C_R, V_R, V_A, P_R, P_A and CHARGE_R. The duplication exists because each class needed the lookup and neither could reach the other's private method.

The shared test helper class App already holds Ctl, Get, Member, Call, Until and Texts. Texts joins every Label's text on a form, so a single-control text reader belongs next to it. I'll add a public static App.Text(MainForm form, string control) built on Ctl<Control>. Then I'll delete both local copies and point every call site at App.Text. I could instead move the helper into a common base class for the tests, but these classes use static helpers on App throughout and don't share a base. Adding inheritance just for one method would break that pattern.

The behaviour must stay exactly the same. The new helper still goes through Ctl<Control>, so it reads controls by the same name lookup as before and returns the same Text property. Status-strip items like TIP1 aren't Controls, and those assertions keep using App.Ctl<ToolStripStatusLabel> directly, so they stay out of this change. The analyzer file is also gaining Square and Arm helpers plus a System.Linq import for trigger tests. Those are separate, and I'm not touching them beyond making sure the renamed calls compile alongside them. I should check that no other test file still declares a local Text. If one did, its unqualified calls would keep going to the local copy rather than App.Text, and the duplication this change removes would remain.

No new test is needed, because the existing assertions are the check. If every expected string still matches (14.4MB/h, 0h0min4s, 300.00mA, 1kSa/s, 20ms/Div, (V), 250.00mA, 4.000V, 1.00W, and the μAh suffix), the shared helper reads exactly what the local ones did. The Until condition polling C_A and label29 also has to keep working through the new call.